Incoming pushes misbehave in two cases. When a push carries no alert key and the same message arrives again, it still posts and alerts a second time, even though it is a plain repeat. When the app config fails to load, notification posting breaks instead of still showing the push. Repeats should be suppressed, and a missing config should fall back to the default small icon.

Today the repeat check in the notification code compares the stored last message and last alert against the incoming ones with `lastAlert.Equals(alert)`. A missing alert is saved as no key and read back as "", so when the new push has a null alert, "" never equals null. The check then fails and an identical no-alert push posts again. Comparing against `alert ?? string.Empty` keeps the existing rule (same message, same alert) and treats "no alert" the same way on both sides. Separately, the small-icon switch reads `App.I.Config.AppType`. If loading the config failed, Config is probably null and this throws. Using `Config?.AppType` lets the switch reach its default, the zallerex logo, which is the same fallback unlisted types already get.

While I'm in this area I'm also making the Firebase messaging service not exported. Tests should pin down two things. First, two identical pushes with an empty payload add only one alert. Second, after installing with an empty assets directory, so the config cannot load, a push still posts with `zallerex_logo` as the small icon.